The overlay rendering code still carries placeholder local names that make it harder to read and review. In the thread-priority setup, the update path that swaps in a new draw context, and the layered-window update, the locals are called things like ok, n1 and res3. They say nothing about what they hold. The nearby overlay files have the same problem. I want these names to describe their meaning: the new draw context and whether the layered window was updated. Behaviour must not change at all. The result should be easier to maintain, and a slip should still be flagged exactly as it is now when an update fails.

Right now the render thread stores the result of Kernel32.SetThreadPriority in a bool called ok, tests it once, and on failure logs the error code from Marshal.GetLastWin32Error. AcceptUpdatedObjects pulls the pending DrawContext out of newcontext with Interlocked.Exchange into a local named n1. It returns if that is null, and otherwise uses n1.wndsize to size the canvas and the motherlet. The present path keeps User32.UpdateLayeredWindow's result in res3, logs "ULW failed" when it is false, and ORs its negation into slip. None of this is wrong. The names simply don't say what they hold, and res3 hints at a numbering scheme that the code around it does not show.

For the priority check I'll fold the call straight into the if condition, because the bool is read only once. The order matters: the call still has to run before GetLastWin32Error, so the logged error stays the one from that call. I'll rename n1 to context, since it is the new draw context. The present path already has its own local named context, the one whose ReleaseDC is called. These are separate methods, so there is no clash, but I should check that the name doesn't shadow a field inside AcceptUpdatedObjects. I'll rename res3 to updated and keep it as a named local rather than inlining it. It is read twice, once for the log and once for slip, and calling UpdateLayeredWindow twice would change behaviour.

The edge cases are the same as before. A null exchange still returns early. CeilSize still rounds to 64. The canvas is rebuilt only when cursurface is null or the size differs. Slip is still set only when the update fails. The other overlay files get the same cleanup: owners becomes overlaying, and LP0 becomes lparam with the redundant int casts dropped, since short widens to int implicitly. IsIconicMaybe becomes IsIconic, so the User32 declaration and every caller must be renamed together, and the header comment that names it needs updating too.

This is a pure rename, so the main test is that the build succeeds. Beyond that, a check should pin down that a failing UpdateLayeredWindow still sets slip and logs, that a null newcontext leaves the canvas alone, and that mouse coordinates still unpack to x = 16 and y = 32 for 0x00200010.